The basic code-table lookups (account kinds, departments, and budget sources for a year) promise to return two columns, Code and Name. Yet each one still lets a caller swap in a different column list through its first optional argument. No caller uses that option, so it is an extra path that can quietly break the Code/Name promise. I want these lookups to always return Code and Name, whatever is passed. The existing signatures must stay so call sites keep compiling, and the class comment should say plainly that the extra parameters are unused.

Today GetAccKindDT, GetDepartDT's sibling for codDepartName, and GetBgtSourceDT build their query as "Select " followed by If(parSelectField, default column list), then the From clause. When parSelectField is Nothing, the query yields Code and Name. When a caller passes anything else, the text goes straight into the select list and replaces those columns. The class comment still describes that override as a feature. The rest of the signature apart from GetBgtSourceDT's parWorkYear (parCode, parName, parFilter, parLevel, parOrder and so on) is already ignored and is kept only so positional calls still line up. As far as I can tell, no caller supplies parSelectField either, though I still want one more search across the solution before relying on that.

I could remove the parameters altogether, but then every call site that passes arguments by position would need editing. I'm doing the same cleanup with parTimeOut in MsDbFun, where I leave the parameter in place and stop using it. The lighter route is to keep every parameter, hard-code the column lists, and update the comment to say the parameters are placeholders that callers never fill. Each query then stays a fixed string. GetBgtSourceDT keeps its @year SqlParameter bound to parWorkYear, which is still the only input that affects its result, and its default of 0 is unchanged. "Order By 1" stays everywhere, so row order is still by Code.

A test should call each function with parSelectField set to some other column list and check that the table still has exactly two columns named Code and Name. It should also check that GetBgtSourceDT still returns only the rows whose codCodeVer equals the given year. Finally, the test should confirm that existing calls with no arguments produce the same result as before.